The promo screen no longer builds against the current analytics and bottom-HUD APIs. Its analytics calls (store click, web click, IAP promo purchase, promo view) pass the player's level cast to uint, but the analytics LogEvent now takes the level as an int. The crossover promo's OK action is also built from the LaunchKKH method group, which does not fit the HUD's button-pressed delegate. We need the screen to compile again and to keep logging the same events with the same values, and the OK button should still launch the crossover.

PromoScreen reports four analytics events through LogEvent: w_ctr_cstore, w_ctr_web, the IAP promo purchase event, and w_views. Each passes (uint)player.Data.CurrentLevel as the level argument. The analytics client base declares LogEvent with an int level. C# has no implicit conversion from uint to int, so every one of these calls is now a compile error. The cast was only there to satisfy the old unsigned parameter, and the level presumably starts life as an int. The simplest fix is to pass CurrentLevel directly. Casting back to int would only add noise. Changing the API back to uint is not an option, because other clients already use the int signature.

The second problem is the crossover OK button. The code builds BottomHUD.BottomHubButtonPressed from the LaunchKKH method group. That conversion probably fails because LaunchKKH's signature does not match the delegate exactly. Likely causes are an optional parameter or a return value. Method-group conversion cannot fill in defaults or drop a return value, but a lambda can. Wrapping the call as () => LaunchKKH() keeps LaunchKKH as it is and still builds the same action for UpdateOkButton. I still need to check LaunchKKH's actual signature so the lambda calls it with the intended defaults. If it has an optional argument, the default must be the behaviour the OK button wants.

The values logged must not change. The level was always non-negative, so dropping the unsigned cast does not change what gets sent. The purchase event still logs the cost in hundredths through the int cast, with the existing truncation, and w_views still logs varTable.GetValue("w_views"). Other callers of LogEvent that pass a uint level will hit the same error and need the same treatment. The FeedUI call to UpdateOkButton, for example, is already being moved to the renamed buttonCallback argument. I should search the project for remaining (uint) level casts and for other method groups handed to BottomHubButtonPressed.

The first thing to check is simply that the project compiles. Beyond that, a test with a stub analytics client can capture LogEvent calls from each promo path. It should assert the event name, categories, the level equal to the player's CurrentLevel, and the value: 0 for the click events, cost × 100 for purchases, and the view counter for views. A second check should press the crossover OK button and confirm that LaunchKKH runs.